The IBL report export drops empty fields at the start or end of a row in both the detail and summary files. A row whose last value is blank ends up one column short, so the tab-separated output no longer lines up with its header. Also, if the date pickers are changed after Get Data, the summary file is named after the new dates rather than the period the grid was actually loaded for. Both files should match the data that is exported: every row keeps all its columns, and the summary's name shows the loaded period.

Today each detail and summary row is built by appending every value followed by a tab. The result is then passed through Trim with tab and space as the characters to strip. That removes the final separator as intended, but Trim does not stop there. If the last value is empty, its column disappears along with the tab before it, and the same happens to an empty first value. Spaces at the outer edges of the first and last values are stripped too. The summary file name is built from dtStartDate.Value and dtEndDate.Value at export time, yet the table it describes is the one loaded by cmdGetData_Click. If the user moves a picker between Get Data and export, the name and the contents disagree.

For the rows, I want to remove exactly one character, the trailing tab. Remove(str.Length - 1) does that. It is safe whenever the table has at least one column, because each column adds at least a tab. I am leaving the header on Trim. Column names are not empty, so only the trailing separator is affected there, and I am updating its comment to say so. For the period, I am recording dataStartDate and dataEndDate when Get Data runs and using them in the summary file name. Reading the grid's table back does not work, because it carries no period. The companion report form gets the same fields and the same row fix.

The call to updateIBLBookingsForDates still reads the pickers. Whether it should follow the loaded period instead needs a separate look. The comment near the summary already says the summary comes from the grid's table, so naming it after that table's period is consistent with it.

A test should cover a summary row whose last field is empty. It should assert that the row keeps a trailing tab, as the other report's test now expects with "7009\t". A second test should load data, change the pickers, and then export. It should check that the summary file name carries the loaded period, not the new picker values.